When the Chronos camera grabber is stopped and then started again quickly, the old read loop can keep running alongside the new one. Its blocking read returns after `_stop` has already been reset to false. Both loops then deliver frames, which can produce duplicate or interleaved output. Only the most recent start should deliver frames.

Right now the grab method sets `_stop = false` and then starts a Task that launches ffmpeg and reads raw YUV frames from its standard output. Apart from the stream ending, the only way out of the loop is the `_stop` flag, which is checked before each blocking Read and again after a frame is assembled. The comment already says that a stop only takes effect once the next data arrives or the stream ends. So if a stop is followed quickly by a restart, the old loop may still be waiting inside Read when the new start resets `_stop` to false. When that read returns, the old loop sees `_stop` as false and carries on, and now two loops are producing frames.

A single shared boolean can't tell the two runs apart, so I want each run to carry its own identity. I'll add a volatile `_generation` counter. Each start increments it and keeps its own copy, and both existing `_stop` checks also exit when the copy no longer matches the counter. Using volatile means the Task thread reads the latest value. The increment itself is not atomic, but starts probably come from one caller. A test should stop and restart while the first loop is blocked, then check that only the new loop passes frames on.